Two problems in the alarm list screen need fixing. First, running the list's filter with no text breaks instead of showing the current tab's alarms unfiltered. Second, when a call in the app's process gets a 401, the user is sent to sign-in, but the alarm list stays subscribed. It keeps taking server pushes and reacting to them, for example by vibrating, after the session is gone. The list should fall back to the unfiltered tab with correct counts. After an unauthorised response, the screen should stop reacting to updates, just as it does on sign-out.

In the adapter's filter, a null constraint returns the results object early with no Values. PublishResults then reads results.Values anyway, calls constraint.ToString() and disposes the constraint. A null filter run therefore fails where it should restore the tab. The fix belongs in PublishResults. When Values is null it should rebuild _filteredAlarms from the adapter's _alarms through GetFilteredAlarms, and it should null-guard constraint when it computes counts and disposes. That seems better than returning a full copy from PerformFiltering, because the tab's own filtering then stays in one place. The tab labels should then show the full counts again (All 6, Pending 3, Critical 2) and six rows.

On a 401 the activity's OnUnauthorizationUpdate only calls RedirectToLogin. The connection-state subscription and the channel subscriptions stay alive, so a pushed alarm still reaches the finishing list. I plan to do what sign-out probably does: unsubscribe from connection updates and call UnsubscribeAllChannels before redirecting. The connection-state unsubscribe might throw if it was never subscribed, so I'll wrap it in a try/catch that swallows the error, because the redirect must happen regardless.

For the tests, I'll extend the existing tab test so it invokes the filter with null on the UI thread and checks the counts and row total. The unauthorised test becomes async. It signs in on the device and signs a second client out. That client's GetAlarms should then throw AuthenticationRequiredException, and the device's process should land on SigninActivity. I then wait for the MobileClient to deliver a raised alarm while the hub stays up, and assert that no vibration appears on screen.